Every address the client builds for the game's CDN starts with plain http. That covers the client config, server lists, resource and patch paths, and the channel-specific and dev/formal variants. Some target platforms and networks probably refuse or interfere with cleartext requests, and we want all CDN traffic to go over TLS. The wanted outcome is that every CDN URL the client produces uses https. Hosts, path segments, channel IDs and the dev-versus-formal choice must stay exactly as they are today, so existing deployments keep resolving to the same resources.

Today URLConfig holds the CDN base in the constant m_CDNURL_1, which GetCDNURL returns. Several other methods do not use it. They repeat the same http base as a literal string. This happens in the server-list builder that picks yyb or android by m_prefixPlatform, in GetXingHunServerListURL, in the method that chooses the dev or multi directory by EnvUtils.IsDEVELOPMENT_BUILD() or IsUnity_Editor() with or without ChanConnector.GetChannelId(), and in the branch that joins m_prefixPlatform with an optional channel. Changing only the constant would therefore leave most requests on http.

The code invites me to replace each literal with m_CDNURL_1 so there is only one place to edit. That is tempting, but I'm keeping this change to the scheme alone. I'll edit the constant and every literal in place, with nothing else touched. This keeps the behaviour change obvious, and a reviewer can check that no path, platform prefix or channel logic moved. Folding the literals into the constant is worth a follow-up once this lands.

The edge cases are about what must stay the same. The "/Formal" segment, the "/dev" and "/multi" split, the channel-ID insertion and strURL appended at the end all remain as they are. Callers that add a "?t=" cache-buster or a version suffix build on these strings, so they pick up the new scheme automatically. I still need to search the rest of the project for other hardcoded http CDN strings and for any code that parses or compares these URLs by prefix, for example to detect the CDN host.

The tests have to follow. The ClientCfg and URLConfig tests assert URLs or their prefixes for clientcfg.txt, the fwqlist, the CDN AB path, the dep file, GetURLCDN across platforms and channels, and GetPatchPathURL. All of those expectations become https while the rest of each string stays the same. The larger change is HttpStub. It currently acts as a plain HTTP proxy and reads the absolute request target. With https, the client sends CONNECT through the proxy, so the stub has to accept the tunnel, take the host from the CONNECT line, and speak TLS inside it. That needs a certificate for the CDN host that the user's trusted roots accept while the stub runs, and the stub must remove it from the roots on dispose. The tests should pin down that the first recorded request starts with the https clientcfg path, and that every URL builder returns https with the same paths as before.